Several names in the laser script no longer match what they hold or do. The x component of the direction is called "radians", and the laser's drop coroutine carries a mirror name, apparently copied from the mirror script. This is misleading for anyone reading or debugging the laser code. The names should say what the code actually does, and behaviour should stay exactly as it is.

In the laser setup, the code calls AddLaserPoint at StartPosition and then works out the cosine of DegresDirection in radians. It stores that result in a variable named radians, so the comment has to explain that the name is wrong. That value is the x component. Naming it x, next to y, makes the comment's apology unnecessary. I keep only the note that 90 degrees gives (0, 1), because that convention is still worth stating. The maths and the Vector2 handed to OnUpdateLaser stay the same.

DropDownHandler starts a coroutine called OnDropDownMirrorDelayed, but this is the laser. I'm renaming it OnDropDownLaserDelayed, and its body still waits for the end of the frame and then a fixed update. It is private, so the only caller to fix is the StartCoroutine call here. I'll do the same tidy-up in the star and save scripts, whose names have the same copy-paste problem, and I'll keep these renames behaviour-neutral. A quick check is enough: the laser still points along the expected direction at 0 and 90 degrees, and it still recasts after a drop.